The sequencer types in the project sit under the JaltaVan namespace. The codebase should instead refer to them under the WellFired namespace everywhere: scene logic, custom sequencer events, scene builders and tests. Every reference must agree so the project compiles, and the Inspector-assigned sequence fields must keep resolving.

Today the scene logic scripts declare their sequencer fields as JaltaVan.USSequencer. That covers the wakeUpSequence in Scene1_IntroLogic, floodSequencer, openGateSequence, fongRunSequence and the SequenceContainer list. Several scripts also import JaltaVan with a using directive, and the custom event classes are declared inside namespace JaltaVan. The CoreTests assertion checks that the component fetched from the "WakeUpSequence" object is the same instance as intro.wakeUpSequence, and it names the type through JaltaVan as well. Once the namespace becomes WellFired, any reference left behind stops compiling, so the change has to go everywhere at once.

This is a straight rename with no alias or shim. Keeping both names would leave two spellings for one type. I also want to check that serialized scene references still bind after the rename. In this test, the only edit is the qualifier in GetComponent<WellFired.USSequencer>(). The Same-instance assertion should still hold, and it confirms that the scene builder's WakeUpSequence component is the one the intro logic uses.